In the analytics tests, every race simulation starts feeding GPS from longitude zero. When a test runs more than one race, the simulated phone jumps back to the origin instead of continuing from where the previous race ended. The phone's position should carry over between races within a test, as a real device's would.

Right now the race helper declares a local longitude set to 0 just before the RunUntil loop. Every 12th frame, the loop calls Engine.FeedGps(0, longitude += metres / 111195). Because the local is re-created on each call, a second race in the same test instance begins again at 0. That is an artificial teleport. It probably makes the distance or speed tracking see a jump backwards, or simply not reflect a continuous walk.

The simplest fix is to move longitude from a local into an instance field on AnalyticsTests, with a comment saying a later race starts where the last one ended. xUnit creates a new class instance per test, so each test still starts at 0 and tests stay independent. Only successive races inside one test share the position. A static field would leak state between tests, so I avoid that. A test should check that a second race produces sensible progress and analytics rather than a reset.